Across the client, static config values are looked up by bare numeric IDs such as 1284 for the timing notice interval. The bare numbers hide what each setting means, and a wrong ID is easy to write and hard to spot. Lookups should use readable named config identifiers.

In TimingNoticeManager, the interval comes from AppUtils.GetStaticConfigValue(1284, 15). The result is minutes, which are widened to long and multiplied by 60000 before being passed to CoolDownManager.SetupCoolDown. The literal 1284 is explained only by a comment. The same pattern repeats in many classes, for example pet mixing, guild creation cost, pact cap and bounty refresh cost. So I want one shared set of named constants in com.obrevel.xy.modules, and each call site should use the name that matches its old number. A local const in each file would not do this: the same ID, like 1367 or 1026, appears more than once, though each only within a single file. Local consts would keep the numbers scattered and could drift apart.

The fallback of 15 and the long arithmetic stay as they are. Behaviour should be identical only if each constant carries the numeric value that replaced it. That mapping is the risky part, so I still need to check it in the constants class. Each file also needs the using directive. GuildCreateController gets no new using here, so it probably already imports that namespace or a module that covers it. A test should check that the timing notice constant still resolves to 1284 and that the interval stays at 900000 ms when the default applies.